When an imported file contains a row with an unrecognised version value, the whole load stops there. Later rows are ignored, the error status is never updated and the view is not refreshed. Such rows should be skipped, and one flagged error should not be cleared by a later clean row.

Inside the loop over datos.Rows, a row whose column 1 text contains none of the values in contiene returns from the whole method. Every row after it is lost. The ErrorLoad update and the refresh event after the loop never run, so the screen keeps stale data. Changing that return to continue skips only the bad row, which probably matches how CreateRow already drops such lines; that still needs a look. A test should feed a file with an unsupported version in the middle and check that the rows after it load and the refresh still fires.

A second issue is in the later loop that reads dr[31]. There, resultInfo.HasError is set to true or false on every row. A later row without an error overwrites an earlier true, so the outcome depends on which row comes last. I will only ever set it to true, so any flagged row keeps the error set. This assumes HasError starts as false before the loop, which I need to confirm. A test should put an error row before a clean row and expect HasError to stay true.